Several data-migration routines store the result of database calls in local variables, such as `flag`, `flag2` and `bl` from `oProcessData.DoSQL`, that nothing ever reads. These variables clutter the code and set off unused-value warnings during analysis. They also suggest to a reader that the ALTER, INSERT and DELETE outcomes are checked when they are not. The routines should carry only meaningful state, and each statement should still run in the same order with the same effect.

Right now the code that seeds `LoaiMucDichSuDung` widens `kyHieuMucDich` to nvarchar(9) with an ALTER TABLE and then inserts a combined land-use row. It does this twice, once for the fish-farming/rice combination and once for the reverse. It also deletes the `ONT(LUK)` entry. Every `DoSQL` result goes into `flag`, `flag2` or `bl`, and none of these is read. The existing comment already states that the result flag is not checked before the insert, so the locals carry no logic. They are dead assignments, and they are probably why analysis flags these lines.

I want to call `DoSQL` as a plain statement and drop the locals. I am not assigning to a discard, because the bare call says the same thing with less noise. I also considered acting on the result, for example skipping the insert when the ALTER fails. That would change migration behavior, and no one has asked for it, so I am leaving control flow alone. The two `flag`/`flag2` pairs sit in separate blocks, so removing them cannot collide with anything. The same clean-up applies in the related files. There, unused `DoSQL` results, `MessageBox.Show` dialog results, `TryParse` booleans and the `ReleaseComObject` count get the same treatment. `TryParse` still writes its `out` value, so the fallbacks that depend on it keep working.

Any check should show that behavior is identical. The ALTER still runs before each insert, the two combined rows are still inserted when their guards allow it, and `ONT(LUK)` is still deleted. A build with analysis on should no longer report these unused assignments.